The weapon shop's MK2 menu code is hard to follow because of its names. The list the player picks an MK2 weapon from is called WeaponList2. Its buy handler is BuyWeapon2. The component picker is named as if it held colours. The submenu and some helpers have numbered or cryptic names too. Anyone changing the tint, livery, component or purchase handlers has to work out what each name means first. I want these names to describe what the things are, so the MK2 shop code reads plainly. Nothing the player sees in game should change.

Every MK2 handler in this partial of ComponentMenuHandler looks up the weapon the same way: Owner.Mk2Weapons[WeaponList2.SelectedIndex], cast to WeaponHash. BuyWeapon2 uses it to check ownership, charge (int)weaponCost, give the weapon with 9999 ammo and select it. The tint handler uses it to check ownership and the 10000 balance, select the weapon, set the tint, charge and then reload. ApplyWeaponLivery uses it to select the weapon, store LiveryColor, reload the gun data and mark the save. The logic is fine to read. The trouble is the name: "WeaponList2" only says the list is a second weapon list, not that it holds the MK2 weapons that Mk2Weapons is indexed against.

I'm going to rename the list to Mk2WeaponList and BuyWeapon2 to BuyMk2Weapon. The rename has to reach every place these names appear. The component handlers in another part of the class index Mk2Weapons with the same list, in the selection and deselection code. HandleWeaponChanged uses it to rebuild the component list. OnItemChanged prices the chosen weapon from it.

While I'm in this code, the related names get the same treatment. ColourSelectList actually holds weapon components, so it becomes ComponentSelectList. submenu3 becomes Mk2WeaponsMenu. CheckC, which probably wires up the component price handler, becomes AddComponentPriceHandler. OnItemChanged becomes OnMk2WeaponChanged. Doing these together means the MK2 flow reads the same way throughout.

I considered leaving the field names alone and adding comments that explain them. The comments around these handlers already describe behaviour carefully, though, and a comment cannot stop someone from confusing two lists with similar names. A plain rename is cheap, and the compiler checks it for every C# reference.

The risks are the places the compiler won't catch or where wiring is easy to miss. BuyWeapon2 is a menu handler, so somewhere it is subscribed to an item's activation event. That subscription must point at BuyMk2Weapon, and the same goes for wherever OnItemChanged is attached to the list's change event. I still need to check whether any of these names appear as strings, for example in reflection, logging or settings keys. A string reference would compile and then fail quietly. The user-facing text stays as it is, including the "Component  : " label and the "Buy Weapon" title.

This is meant to leave behaviour exactly as it is. The conditions, prices, the 10000 tint charge, the order of Select before reading Weapons.Current, and the ReloadGunData and SetSaveWeaonToMk2AmmoGiverThisFrame calls all stay the same. SetSaveWeaonToMk2AmmoGiverThisFrame keeps its misspelling because renaming it is outside this pass. Whether the existing quirks noted in the comments should change is a separate question that this rename does not settle.

For testing, the first check is that the project builds with no leftover references to the old names. After that, go through the menu in game. Changing the MK2 weapon should still update the price title and rebuild the component list at position 3. Buying should charge only for an unowned weapon and still select it. Tint and livery should still apply to the selected MK2 weapon. Enabling a component should charge CPrice and mark the part active. If any of these fail, it most likely means an event subscription was not updated.